Saved settings and resource values don't survive a change of locale. Doubles and floats are written and parsed with the machine's current culture. A value saved as "1,5" on a comma-decimal system may not read back elsewhere, and a config value like "1.5" can fail or misread where the decimal separator is a comma. Numeric persistence and config reading should behave the same whatever the player's regional settings, so saves and part configs load reliably everywhere.

In this class, the reflection-based setting binder handles double and float members. Its Get goes through Convert.ToString with no format provider, and its Set goes through double.Parse or float.Parse with no provider. SetDefault calls defaultValue.ToString(). All three therefore depend on CultureInfo.CurrentCulture, and the existing comment already admits that a value written under one locale may not parse under another. The fix is to pass CultureInfo.InvariantCulture to every write and parse: Get, Set and SetDefault, for both double and float. I am not normalising separators by hand or catching parse failures. Those approaches would hide bad data and would still diverge between locales. SetDefault has to change too, or a culture-formatted default would be handed to an invariant parser and misread. I will rewrite the old comment to describe the new behaviour.

The same pattern appears elsewhere. Resource amount and maxAmount are parsed and amount is written back, the consumption UT save and load and the crew lastMealUT and lastDrinkUT saves do the same, and so do the solar panel chargeRate and the GetSetting config helper. All of them need the invariant culture so that writers and readers agree. A test should set CurrentCulture to a comma-decimal culture and check that "1.5" still reads as 1.5 through GetSetting. Ideally it should also check that a double written by the binder round-trips under that culture.